The third-form pet skill tips panel has some fragile spots. If a skill slot points at a skill ID that the pet has no level entry for, building the tips fails instead of leaving that slot out. When the property tips gain their extra red entries beyond the cap of 12, the panel can run past the available labels. When the enhancement preview shows fewer properties than before, labels from an earlier view stay visible. The panel should skip unknown skills, show only the entries it has room for, and hide labels it does not use, so it never errors or shows stale lines.

In the skill loop, `petSkillID` comes from `petVo.skillIndexDic[startIndex + i]` and is used at once to index `petVo.skilllDic`. The comment already admits the code assumes the ID is there. If it is missing, the dictionary lookup throws and the whole panel fails. I'll check `ContainsKey` first and `continue` past that slot. That matches how the loop already copes with missing data: it checks for a null `relifeSkill` or `skillInfo` just after the lookup. I'd rather skip the slot than pass a default level, because a made-up level would show wrong upgrade info.

In the `tipDic` foreach, `i1` indexes `propStrLabelList` and `propLabelList` with no bound. The comment notes that up to two red entries can be added after the cap of 12, so the count can go past the label lists. A guard that breaks when `i1 >= propLabelList.Count` drops the extras quietly. I bound on `propLabelList` because both lists are indexed there. They are probably the same length, but that still needs a look.

The `packLevel` loop already stops at `propStrLabelList.Count`. However, it never turns labels on, and it never turns off the ones it leaves unused. Labels that an earlier pass activated stay visible with old text, and labels that were never activated stay hidden. I'll activate both labels for each row that gets filled, then loop the rest of the way and deactivate them. A test should cover three cases: a slot whose ID is absent from `skilllDic` is skipped without throwing; a `tipDic` with more entries than labels shows exactly `propLabelList.Count` rows; and after a long `packLevel` view, a shorter one leaves the trailing labels inactive.